The logging enums in Core carry duplicate alias members next to their canonical names. LC has ConfigGUI, FTP, ExFSW and ActionTransfer. LL has Normal, Mittel and Hoch, and also ERROR, INFO and DEBUG. LT has EVENTLOG, FILE and MAIL. Different parts of the solution use different names for the same value, so log calls are hard to read and easy to get wrong. The aliases should go away, and every caller should use the single canonical names, for example LL.Low, LL.Medium, LL.High and LC.ConfigForm. The configuration form, the service and the tests should keep building and behaving exactly as before.

The configuration form still uses the old aliases. In the catch block that loads a configuration, it logs with LC.ConfigGUI. The method setLog checks its argument against LL.Normal and LL.Hoch, and throws "Ungültiges LogLevel." if the value falls outside that range. Its switch and the three click handlers for the log-level menu items use LL.Normal, LL.Mittel and LL.Hoch. Those names only existed as aliases for Low, Medium and High. Once they are dropped from the enums, this file will no longer compile.

The fix is a pure rename. I use LC.ConfigForm in place of ConfigGUI, and Low, Medium and High in place of Normal, Mittel and Hoch. The aliases had the same underlying values, so the range check in setLog stays the same bounds from Low through High. The switch still ticks the same menu item, and the click handlers pass the same values. I could keep the aliases and mark them obsolete, but that would keep two vocabularies alive, which is the problem I am trying to remove. Each value should have exactly one name.

The same sweep has to cover everything else that uses these aliases. In the service, ERROR, INFO and DEBUG become Low, Medium and High, MAIL and EVENTLOG become Info and Error, and ExFSW and ActionTransfer become their Service-prefixed names. The FTP client moves from LC.FTP to LC.CoreFtpClientEx. The form test calls setLog by reflection with LL.Hoch and needs to pass LL.High. Files I have not touched yet still need a check for any remaining references. Because the values do not change, saved configurations that record the log level should probably still load the same. The existing test should confirm that setLog with High still saves a valid configuration.